When a controller in the middle of the order is unplugged, the wrong player responds in a match. For example, with pads One and Three connected, pushing pad Three's stick moves nobody. Movement, aiming, teleport and slow-motion toggles should reach the player that belongs to the pad that sent them, whichever pads are connected.

Two smaller problems also need fixing. The level screen creates a new texture and a new line brush on every frame, which wastes graphics resources over a long session. The debug "x" marker is also placed off-centre vertically.

Each controller handler in the level (`_ih_onLeftThumbStick`, `_ih_onRightThumbStick`, the teleport handler, and `_ih_onToggleSlowmo`) currently treats the event's `PlayerIndex` as a position in `Players`. It checks `(int)index < Players.Count` and then calls `Players[(int)index]`. That only works when every pad from One upward has a player. The list holds players in connection order, so with pad Two unplugged it holds One at 0 and Three at 1. Pad Three's events then carry index 2, which fails the bounds check and are dropped. Worse, the layout could send one pad's input to another pad's player.

The correct lookup is by each player's own `PlayerIndex`, not by list position. I'll select the players whose `PlayerIndex` equals the event's index and forward the call to each of them. This also covers the case the old comment worried about. An index with no player simply matches nothing, so no bounds check is needed and nothing throws. If two players ever shared an index, both would respond rather than one arbitrarily.

I could keep indexing and build a map from pad to list slot, but that map would have to stay in sync whenever players are added. Filtering a list of at most a few players each frame costs almost nothing and has nothing to keep in sync. The file needs `System.Linq` for `Where`, and that still needs a check.

`Draw` currently allocates a 1×1 `Texture2D` every frame to paint the background colour and never disposes it. I'll create that texture once in `LoadContent` as a `_blank` field and reuse it. The game class's own per-frame background texture gets the same treatment.

`DrawDebug` also builds a fresh `PrimitiveLine` each call, and that local hides the static `_brush` field. I'll drop the local so the shared brush is used. The other debug draw path will likely reach the same brush through something like `Level.Brush`. This only works if one brush can draw any colour. The constructor used to fill the pixel with the constructor colour, so every tint was multiplied by it. With the pixel now white, each call's colour is drawn as given. The line-width scale also becomes `width` instead of a fixed 1, so the brush honours the width its callers pass.

In the same debug method, the second "x" marker subtracts half the glyph's width from the Y coordinate. It should subtract half the height, as the yellow marker above it already does. The copy of that line in the other debug draw needs the same fix.

The test I want pins down the reported case. Start with three pads, unplug the second, and start a match. The level's players should then be exactly `PlayerIndex.One` and `PlayerIndex.Three`, in that order. Holding the third pad's left stick for half a second should move the second player in the list by a clear margin, more than 50 units upward. The test must check that the right player moves, not just that something moved. It should fail under the old positional lookup, where pad Three's events are dropped.